The start step of the PrinterStatusService restart code names its service controller `sc2`. The number suggests a second controller or some link to another one, and neither is true. Readers are confused by it. The start logic should read with a plain, consistent name and behave exactly as it does now.

The start block creates its own ServiceController for "PrinterStatusService" inside its own try. It calls Start only when the status is Stopped. It then polls with Refresh for up to 600 iterations and breaks once the status is Running. The controller is called `sc2`, probably because an earlier block uses `sc` for the stop step. Each controller lives in its own try scope, so the suffix is not needed to tell them apart, and it wrongly hints that two controllers share state. I'm renaming it to `sc` for every use in this block: the declaration, the Status check, Start, Refresh and the Running comparison.

Sibling try blocks can each declare `sc`. C# would still reject the rename if an `sc` were declared in an enclosing scope of this method, so I need to check that before relying on it. Nothing else changes. The Stopped-only guard, the 600-iteration bound and the Running break stay exactly as they are. No new test is needed beyond a clean build. Any existing restart check should still see the service started only when it was Stopped.